The five-level wizard scale in `Util.Scala5Valori` and the report collection's insert method are being brought to one consistent naming across the pile controls. Today each control refers to the scale in its own way. `CtrPaloRa` uses `MMinimo`, `Minimo`, `Medio`, `Massimo` and `MMassimo`, and appends its error block with `EleInserisci`. Once the shared names are in place, this control no longer builds.

`CtrPaloRa`'s automatic-setup report should work with the common scale and report vocabulary, the same way the sibling controls do. When no level is selected, the report should still fall back to the medium wording.

The report routine in `CtrPaloRa` turns `c_wiz_liv.SelectedIndex` into a `Scala5Valori` value. It starts from the medium level, which covers index -1. It then runs a second `Select Case` on that value to finish the sentence about how the designer-defined parameters were set. At the end it appends the collected errors `ei` to `rl` when there are any.

Every one of those enum references uses names outside the shared set. The append also goes through `EleInserisci`. Both are being replaced project-wide by the level names that `CtrPaloQb`, `CtrPaloQs`, `CtrPaloKs` and `CtrPaloTr` now share, and by `Aggiungi` on the report collection. Keeping local aliases in the enum just for this file would defeat the point of unifying it, so I rewrite the references in place.

Two things stay as they are:
- the default, which becomes `LivelloMedio`, keeps the fallback when nothing is selected;
- the error path still appends `ei` only in the branch where errors or indications exist, now through `Aggiungi`.

The part that needs real care is mapping this file's five old names onto the shared set. The sibling controls don't agree with each other. `CtrPaloQb`, `CtrPaloQs` and `CtrPaloTr` map indices 1 and 3 to `LivelloBasso` and `LivelloAlto`. `CtrPaloKs` collapses them onto the minimum and maximum. That makes it easy for two `Case` labels in the wording block to end up on the same value, which would leave one sentence unreachable. The mapping for indices 1 and 3 in this file still needs a look against what the old `Minimo` and `Massimo` actually meant here.

A test should check that with nothing selected the paragraph ends with "al valore medio." It should also check that the error block is attached to `rl` only when errors exist. Ideally it would cover the sentence produced for each of the five selections as well.